Exporting presentations breaks when the application runs on a non-Windows host. The template ExportPresentations folder and its _export working folder are built with backslash separators, so directory lookups fail. These paths need to resolve on any platform.

Right now BaseExportPresentationsPath formats CAppManager.ProjectFilePathBase followed by "Template\\ExportPresentations\\". The export routine then appends "_export\\" to get executionPath. On Linux the backslash is an ordinary filename character, not a separator. So Directory.GetFiles and Directory.Exists look for a single oddly named entry, and Directory.GetFiles throws because that directory does not exist, before the _export folder is ever reached. Forward slashes work as separators on both Windows and Unix. Swapping the literal separators is the smallest fix, and it keeps the existing String.Format style.

I could use Path.Combine, which the ws895 changes use in places, but a plain swap here matches the sibling file that builds the same Template/ExportPresentations/ path. That file and the other base-path helpers change along with this one. Edge case: ProjectFilePathBase probably still carries its own trailing separator, so that needs a look. A test should pin down that BaseExportPresentationsPath and the _export path resolve to existing directories on a Unix runtime.